Two drawing problems in TileMap. When tiles are drawn larger than their atlas cut, a raised tile's rise is still applied in raw atlas pixels, so the raised part is squashed and does not reach as high as it should. Separately, a flipped map bigger than the stage is cut off: tiles that mirroring brings into view are not drawn. Raised tiles should scale with the tile, and flipped maps should show every visible tile.

Right now each cell's top left is placed at y * TileSize.Y - Rise. Rise is given in atlas rows, like SourceSize, but TileSize is in drawn pixels. With a cut of 8 by 4, a rise of 4 and tiles drawn 20 high, the body is stretched five times while the rise moves only 4 pixels. The tile's 8 atlas rows are then squeezed into 24 pixels, from 106 to 130, not 40. The fix is to scale Rise by TileSize.Y / SourceSize.Y, as the body already is. Last has the same unit mismatch. It adds Rise / TileSize.Y extra rows to the visible span, but the rise in cells is Rise / SourceSize.Y once it is scaled, so that term has to change too. Otherwise a large rise on scaled-up tiles could leave raised tiles at the bottom edge undrawn.

For flipping, First and Last work out the visible range from the unflipped layout. Once the map is mirrored about the view's centre, the tiles on screen are not the ones that range picks. I could mirror the culling window, but that adds more arithmetic per flip axis. The simpler choice is not to cull a flipped map at all: Last returns the last column and row. That costs drawing every tile, which is acceptable for flipped maps. I still need to check that First yields the first column and row in that case.

The tests should pin both cases down. The existing raised-tile test moves to the scaled span, red at y 91 and background at y 88. A new test flips a 40 by 30 map of 20 pixel tiles on both axes and checks colours at the view's left and top edges, which come from column 27 and row 20, far outside the unflipped cull range.